For Leopard round-trip searches, nothing checks that each leg carries its own baggage allowance. The outbound and return flights should each list one check-in allowance that names that flight's own route and flight number. The return leg must not reuse the outbound leg's baggage. This matters because passengers see the baggage rules per flight.

The end-to-end suppliers tests already use `UseOnly` to switch on a single provider. They then reset it to all providers in a `finally` block. No existing test covers a Leopard round trip's per-leg baggage. That is the case where a mapping could easily attach the first leg's baggage to every flight group, or merge it into one. I'm adding a test and leaving the supplier mapping code alone here. Whether that mapping is already correct still needs a look when the test runs.

The test signs in and searches with a return date five days after `Flights.Day`. It picks the single proposal that has two flight groups and whose return flight number ends in "878". The comment says the fixture data is TK879 IKA-IST out and TK878 IST-IKA back. Each group's first flight detail must hold exactly one baggage entry. The entries' From/To pairs must be IKA-IST then IST-IKA, in that order. Each entry's FlightNo must match its own flight detail's FlightNumber. `UseOnly(null)` in `finally` keeps the other tests unaffected.